On Mono, clicking Properties... for the printer in the print dialog fails with an unhandled exception, because the runtime cannot produce printer driver dialogs. The user should instead get a short message saying the properties dialog cannot be shown, and the print dialog should stay open.

Right now the properties handler in FormPrintDialog calls settings.GetHdevmode(settings.DefaultPageSettings) directly, then locks, uses, unlocks and frees that global memory block. Mono throws NotImplementedException from GetHdevmode, and nothing catches it, so the click fails. I'll wrap only the GetHdevmode call, catch NotImplementedException specifically, show an info message through Utilities.ShowInfoMessage and exit the sub. Nothing has been allocated yet at that point, so leaving early keeps the lock/unlock/free pairing intact. I won't catch broader exceptions, because real failures on Windows should still surface, and I won't check for Mono up front, because the exception itself is the signal.

To test this, the dialog-driving helper RunWithDialogs has to move from DataViewTests into the shared TestEnvironment base class, which needs System.Linq. Then CallSheetPrintTests can show the print dialog, click ButtonCardSheetPrinterProperties, close the message box, and assert the dialog is still visible. On Windows a real driver dialog may open instead, which this test probably doesn't expect.